The report-definition loading in the report generator still uses its own leftovers: a separate `garpCommand` connection, field names from the `adgGAR` helper, and a private `GDSjsonCallback`/`GDSjson` pair for progress messages. Other parts of the generator have moved to the shared `_socket`, the common field accessors, and the single `Callback`/`_message` channel. This method should work the same way: open the report-definition table over the shared connection, find the master definition for the changed report queue, read the page format, and report the key value to callers through the same callback everything else uses.

The method builds a `GarpDataSet` through `GarpTable.InitTableAsync`, passing `garpCommand`, the table name from `adgGAR.ReportDefinition()`, and a list of 27 field names, from `RPTQUEUENO` through `RPTTEXT`. It then calls `Find` with `reportqueuechanged` plus the suffix from `adgGAR.RPTDEF()`. On a hit it takes the first four characters of the `ORT` field, trims them, and stores the result as `PageFormat`. If `GDSjsonCallback` is set, it serializes the trimmed `KEY3` value, prefixes it with "GDS:", and passes it by ref. Everything else in the generator now uses `_socket`, the `a.ho` accessors and `Callback`/`_message`, as the folder-loading code does. This method is the odd one out. It also depends on a connection object and a callback field the class no longer treats as the shared path.

The fix is to move the method onto the shared pieces rather than keep a second connection and a second callback. I'll open the table with `_socket` and `a.ho.쟓읺()`. The field list becomes the same ordered 27-entry `a.ho` list the folder code already passes for this table. Reusing that list keeps the two places from drifting. The accessor names are unclear to read, so I'm pairing them with the old fields by position. `ORT` is third in the list, so it becomes `a.ho.쟄쟙()`. `KEY3` is eighth, so it becomes `a.ho.쟍잃()`. Inside the try block I'll read those two accessors. The master-record suffix becomes the literal "_MASTER" instead of `adgGAR.RPTDEF()`. I still need to confirm that this is the exact suffix stored in the table, or `Find` will miss every definition. The progress message goes into `_message` through `Callback`, keeping the "GDS:" prefix so whatever parses these messages is unaffected.

I am not changing the control flow. `Substring(0, 4)` on `ORT` still assumes at least four characters. The callback runs only when `Callback` is non-null. The awaits keep their current `ConfigureAwait` settings: false on the init, true on `Find`. I am also keeping the try block around the lookup as it is.

Nearby, `ReportGenerator` becomes partial and the nested `ReportDefinitions` class moves out of that file. `_message` now starts as an empty string, and the references to `ZalvoTroShared`, `GarpFramework` and `DrararoGaCore` go away. I still need to check that nothing else reads `garpCommand`, `GDSjson` or `GDSjsonCallback` before those members are dropped. I also need to check that callers which used to subscribe to `GDSjsonCallback` now subscribe to `Callback`.

A test should run the lookup against a table that holds a `<queue>_MASTER` row. It should assert that `PageFormat` equals the trimmed first four characters of the third field. It should also assert that `Callback` receives "GDS:" followed by the JSON-serialized, trimmed eighth field. A second case with no master row should leave `PageFormat` untouched and never invoke the callback. A third case with `Callback` null should succeed without error.